The generated field-lookup methods in the MireRel message classes cast every value to object before assigning it to the out parameter, for example fieldValue = (object)taskId. The casts add nothing, because the assignment already converts the value to object, and they clutter code that people read and extend by hand. Remove the redundant casts everywhere they appear, with no change in behaviour.

Each case arm in these lookup methods matches a field id, writes the field to the object-typed out parameter, and returns that field's specified flag. The explicit (object) cast has no effect. Reference types convert to object implicitly, and value types are boxed by the plain assignment exactly as they are by the cast. The existing comment already notes that the caller gets a boxed copy, and that stays true. Dropping the cast leaves the same IL, the same boxed copies, and the same returned flags. I am only touching casts, not the switch on fieldId % 10, the null checks, or the flags, so an unset field still yields its default value with false.

The same noise appears across the sibling classes: the app-type and archive-chunk request classes and GResultItem. I want to clean them all consistently. That includes the related leftovers, such as the (string) cast on a literal in getClassDef and the parenthesized case labels. Generating a lookup table instead would be a behavioural rewrite, and that is out of scope here. A test only needs to confirm that lookups return the same values and flags as before, including for a set value type and an unset string field.